The home screen passes its command count to the base constructor as a bare number, and it dispatches on menu commands with bare integers such as 0, 2 and 5. A reader cannot tell which number means shop, games, Facebook, email, wardrobe or fridge without tracing the layout. The games room screen already has named command constants. The home screen should read the same way, with every command and the total count named. Behaviour must not change.

In HomeScreen, the constructor calls base(6), and the switch statements compare against raw integers. One switch handles the press-timer destinations: 2 opens the Facebook page and may grant marbles, 3 builds the email invite, 4 opens the wardrobe popup and 5 opens the food store popup. The other switch handles the selected option: 0 goes to the mall, and the code also forces it when no character is selected; 1 goes to the games room for the selected character. The meaning of each value lives only in my head, and if the layout changes, the count passed to base and the case labels could drift apart without anyone noticing.

GamesRoomScreen already defines public const ints such as COMMAND_HIGHSCORES and NUM_COMMANDS, though it still passes a bare 6 to its base. I'll do the same here. The command constants are COMMAND_SHOP = 0, COMMAND_GAMES = 1, COMMAND_FACEBOOK = 2, COMMAND_EMAIL = 3, COMMAND_WARDROBE = 4 and COMMAND_FRIDGE = 5, with NUM_COMMANDS = 6. An enum would force casts wherever FixedScreen hands back an int option or destination, so consts are the lighter choice and match the existing screen. The values must stay identical, because the base class and any control layout probably index commands by position. The fallback that sets option to the shop command when selectedChar is negative must keep mapping to 0.

Elsewhere I still need to check whether other screens or the base class pass or compare these indices as literals, and name them too if so. A test should confirm that each home screen button still reaches the same destination and that the screen still builds six commands. With no character selected, it should still route to the mall.